The field report observation and observation prefill SQL services take their validators as constructor dependencies. Nothing in the container maps these open generic validator contracts to an implementation, so resolving those services fails at runtime. The observation endpoints need to resolve and validate input the way the other field report services already do.

This configuration method registers the accounting services one by one: the attachment SQL service, the sectioned number service with its fixed argument, the named file helper. It then loops over the PJFR logging types to bind each one to its audit table. There is no mapping for IPJFRObservationSQLServiceValidator<> or IPJFRObservationPrefillSQLServiceValidator<>. Unity can't build an interface on its own, so anything that depends on them probably throws when it is resolved. Both validators are generic over the entity type. The cleanest fix is the non-generic RegisterType(Type, Type) overload with open generic types, so every closed form resolves without a separate registration per DTO. I'm placing the two lines before the logging loop so the loop stays unchanged.

Both implementations still need a check that their constructors are ones Unity can satisfy without an InjectionConstructor. A test should resolve a closed form of each interface from the configured container and confirm it is the matching validator. A separate change defaults the DTO SortField to "_Id" when none is given; that is independent of these registrations.